In the fake GSM modem's handling of the facility-lock command for the SIM ("SC"), the parsed mode is held in a variable named just `t`. This makes the parsing hard to read. The local should carry a descriptive name, and behaviour must not change.

Today the handler checks that the quoted facility is "SC". It then parses the second field with int.TryParse into a local called `t` and throws if the value is neither 0 nor 1. It then sets `enable` when `t` equals 1, before going on to strip quotes from the PIN field. Only the name is wrong: `t` says nothing about what the field is, which is the lock mode. Renaming it to `mode` makes the validation and the `enable` assignment read as what they are.

This is a pure rename, kept inside the one method. I'm leaving the redundant `? true : false` and the bare `throw new Exception()` alone so the change stays behaviour-neutral. Similar naming cleanups are being done in the pen simulators. Existing tests of this command should pass unchanged. Useful cases are that mode 0 and mode 1 parse, and that 2 or a non-numeric mode still throw.